The image-resizing helper in the CalvaNix namespace names its local Graphics object I_cht_Gfx1. The name is cryptic and makes a short drawing block harder to read and review. Please rename it to something short and descriptive. Behaviour must stay exactly as it is: same quality settings, same draw call, same returned bitmap.

The method works out the destination offsets nDestX and nDestY, centring along the height when needed. It then opens a using block on Graphics.FromImage(bmDest). Inside, it sets CompositingQuality, InterpolationMode, PixelOffsetMode, SmoothingMode and CompositingMode, draws bmSource into the computed rectangle, and returns bmDest. The only problem is the local name I_cht_Gfx1. Its meaning is unclear, and it adds noise to every line of the block. I'll rename it to gfx. That is short, and it matches how Graphics handles are usually named in drawing code.

A rename only, with nothing else changed. The variable is scoped to the using block, so nothing outside it can refer to it and no other file needs touching. I'll make sure the new name doesn't clash with any other local or parameter in the method. The using block still disposes the Graphics object, and the setting values and DrawImage arguments stay identical. No new test is really needed. Any existing test that resizes a bitmap and checks its output dimensions or pixel placement should keep passing unchanged, and a clean build is the main check.